Two spots in the IQ message code use names that say the wrong thing. The lookup that resolves a command's response class stores the result in a variable named as if it held a controller. The JSON rewriting step calls the "data" object obj2. Both slow down and confuse anyone reading or changing this code. Rename them so they say what they hold. Behaviour must stay exactly the same.

In the message-creation path, the code builds names like "{namespace}.AServ{cmd}Response", first in this class's namespace, then in AServMessage's namespace, and finally with no namespace at all. It keeps the resolved Type in a local called controllerType, then hands it to CreateMessage. If nothing is found, it falls back to AServData. The variable always holds a response message type, never a controller, so I'm renaming it responseType. In the serialization branch, obj2 holds the result of obj.Value<JObject>("data"). The method name gets prefixed with "iq_" for purchase, feed, apprequest, log and user, and with "iq" for everything else. It then goes into that object as "cmd". Calling it data matches the JSON key it comes from.

This is a rename of locals only, so there is no other option worth weighing. I keep the lookup order, the format strings and the fallback to AServData as they are. Both names are method-local, so nothing else in the project should need to change. I still need to check that no other local called data is already in scope in that serialization method. If data comes back null, AddFirst will throw just as it does now, and this rename leaves that alone. Existing tests that resolve response types and serialize method calls should pass unchanged. A quick one that checks the "cmd" prefixing for both groups of method names would guard this.